The versus screen never picks the last team in the configured list for either side, because the random team selection stops one short of the end. Every configured team should have a chance to appear, and the two sides should still never show the same team.

VersusScreen picks team1 and team2 with UnityEngine.Random.Range(0, teamCount - 1). The integer overload of Random.Range excludes its upper bound, so the index only ever falls in 0 to teamCount - 2, and the final entry of teamConfig.teams never shows up. The reroll loop for teamIndex2 uses the same bound, so the second side leaves out that team as well. The fix is to pass teamCount as the exclusive maximum in all three calls. The loop that rerolls while teamIndex equals teamIndex2 stays as it is, so the two sides still never match.

One edge case: with a single team the reroll loop spins forever. It already does that now, and I am not changing that here. The shuffle in EliminationLogic has a related range bug and needs its j bound narrowed to 0..i. A test should check that over many draws every index from 0 to teamCount - 1 comes up and the two indices never match.